The unit service in the organogram front end has a lot of small methods that each wrap one HTTP call. Nearly all of them put the awaited result's Model into a local variable, often add a blank line, and then return that variable. This adds noise and makes the methods look more involved than they are. Please tidy these wrappers so each one reads as a single direct return of the call's Model. Behaviour must not change: the same endpoints, verbs, payloads, success toasts and error handling as today.

Nearly every data-access method in this service follows the same pattern. It builds the resource path from baseUrl, awaits one of httpSvc.GetJson, PostJson or PutJson with the correct success callback and toasterShowError, reads .Model from the awaited result, stores it in a local named model, and returns it. The reads pass null as the success callback. The writes pass named notifiers such as MonadaUpdatedSuccessfullySoNotifyUser, ThesiUpdatedSuccessfullySoNotifyUser, DiadochiCreatedSuccessfullySoNotifyUser and DiadochiUpdatedSuccessfullySoNotifyUser. Nothing reads the local between the assignment and the return. It is never null-checked, logged or transformed.

Because of that, there is no need for the local at all. It exists only by habit, and the blank line usually placed after it spreads a one-line idea over three lines. The fix is to return the parenthesised await expression directly, accessing .Model on it. That keeps the await, the member access and the evaluation order the same. It changes only how the source reads.

I considered a bigger refactor: a private helper that takes the verb, path, payload and callback and returns Model. That would shorten things further, but it hides which verb each endpoint uses. The existing comments describe that explicitly, for example that paging uses POST so the request travels in the body, and that UpdateThesi shares its endpoint and verb with Update. Turning the methods into expression-bodied members is also possible, but several of them compute baseApi first and carry comments before the call, so the block bodies should stay. The smallest edit that removes the noise is the direct return.

I leave the existing comments where they are, because they still describe the call they sit above. The comment in Update says Model is returned as it comes back from the client on failure, and that remains true: the returned value is still whatever .Model holds after the await. In methods like GetSubset, baseApi is still built into a local before the call, and I keep that the same. The methods I don't touch keep their current form: GetEidiMonadasCachedAsync, whose body I am leaving as is, and Delete, which returns nothing. Since every edit is inside a method body and no signature changes, no callers need updating, and this is the only file involved.

There are no real edge cases, but I check each method so the rewrite stays true to it. The generic type argument must match the declared return type in every case: MonadaDto, Subset of MonadaDto, GoneisMonadasDto, Subset of MonadaMeGoneaDto, Subset of DiadochiMonadasDto, a List of EidosMonadasDto, and DiadochiMonadasDto. The correct success callback must stay attached to each PUT and POST so the user still sees the right toast. In particular, UpdateThesi must keep the "edit" notifier and Update the "update" one, since the comments say that is their only difference.

Existing tests, if there are any, should pass unchanged. The useful thing to pin down is the observable contract per method. Against a fake httpSvc, a test should check that each method calls the expected verb and path, passes the expected payload and success callback (null for reads), and returns exactly the Model the fake produced, including null when the fake reports a failure.